The member-or-group choice list builds its entries with bare workspace type ids 1 and 2, the same magic numbers that are scattered through the codebase. If the workspace type numbering changes, they silently drift out of sync. The ids should come from the shared workspace type definition so they stay consistent.

The picklist service builds a BindingList of MemberOrClubChoiceListDto with three entries: "(Any)" at 0, "Members" at 1 and "Groups" at 2. The 1 and 2 are workspace type ids that other code also hard-codes. For example, the address view decides its open/close logging by comparing WorkspaceTypeId to 1 and 2. Nothing ties the literals together, so renumbering in one place quietly breaks the filter elsewhere. I'm replacing them across the solution with the existing enums. Here I use WorkspaceTypeEnum.MembershipList and WorkspaceTypeEnum.GroupList cast to int, and I add the prironor.Enum using.

The "(Any)" entry stays at 0. It means "no filter" rather than being a workspace type, so I leave it as a literal instead of mapping it to Undefined or None. Those members' values still need a check before anyone equates them. Display names and sort orders don't change. A test should check that the Members and Groups entries carry exactly the ids the address view and other consumers compare against, and that "(Any)" remains 0.